The mobile-key admin form builds and matches its packets with bare numbers. It uses 33 for the start mark and 177 for the mobile-key set command, and its login-info request already uses the named 188 command. A reader cannot tell what these numbers mean, and they can drift from the protocol definitions. The form should refer to the shared protocol names, with its wire behaviour unchanged.

Today this form fills PACKET_HEADER by hand in three places. Each sets Start = 33. Two of them set Command = 177, and the receive handler branches on Command == 177 for the server reply. The login request already casts SocketManager.CMD.MOBILEKEY_ADMIN_LOGIN_INFO but still hardcodes the start byte. Other forms in this cleanup write the same start byte as 0x21, which is 33. That inconsistency is the problem: the same protocol constant appears in two spellings and is never named. I will use SocketManager.START_MARK for the start byte and (byte)SocketManager.CMD.SET_MOBILEKEY for 177. That matches how the sibling forms move to SocketManager.CMD entries.

The one real risk is a wrong value. START_MARK has to equal 33 and CMD.SET_MOBILEKEY has to equal 177. I still need to check both against the SocketManager definitions. The send side and the receive comparison must use the same name, so a request and its reply stay paired. The Param3[0] switch is left as it is. A test should pin the serialized header bytes for both send paths to 33 and 177. It should also confirm that a 177 reply still reaches the SET_MOBILEKEY branch.